When the IO layer isn't initialized, the operation manager reports AllOperationsCompleted and logs that bulk operations are aborted. Execution then carries on and creates and runs the operation anyway. Subscribers hear that work is finished before it has started. When the layer isn't ready, the call should report completion and stop.

Two methods in this class check _IOService.IsIOLayerInitialized. If it is false, each invokes AllOperationsCompleted, and the first one also logs "Aborting Bulk Operations as IO Layer Not Initialized". Neither returns afterward. The first method goes on to set _IOActionType and calls _IOService.GetOperationManager to build and run the operation. The second continues into its lookup. The existing comment admits this: completion gets signalled and then the work runs regardless, against an IO layer that isn't ready.

I'll add an early return right after the completion event in both branches, and reword the comment to say that no operation is created or run. I'm keeping the event invocation rather than dropping it, because callers probably wait on AllOperationsCompleted and would hang if it never fired. One side effect to note: in the first method, _IOActionType is no longer assigned on this path. I still need to check whether anything reads it later and expects it to be set. A test should pin down two things with the IO layer uninitialized: AllOperationsCompleted fires exactly once, and GetOperationManager is never called.